Opening an audio file with an unsupported sample rate, channel count, type or bit depth makes the loader give up, but the file stays open, so it cannot be moved, deleted or reopened cleanly until the app exits. The displayed length is also wrong for some files: mono files show a duration off by a factor tied to the channel count, and compressed files get only a rough length estimate. Rejected files should be released at once, and the shown duration should match the stream that is actually played.

The loader opens `readerStream` first and then checks the format enums. When any check fails, it returns null and leaves the reader open. In the compressed branch the same happens after `blockAlignedStream` has been built on the PCM conversion, so both streams stay open. I close whatever has been opened before each early return, the block-aligned stream first and then the reader. I do it at each exit and not with a broad try/finally, because on success these streams must stay alive under `volumeStream`.

The duration math divides `TotalFileLength` by the sample rate, by `Media_Channels` and by 4. The 4 is correct because `WaveChannel32` produces 32-bit float. But that stream is always stereo, so dividing by the source channel count gives a mono file twice its real length. I divide by `volumeStream.WaveFormat.Channels` instead. In the compressed branch, `TotalFileLength` is `readerStream.Length * 2`, a guess about compressed size that has no real link to the output. I take `volumeStream.Length`, which is in the same units the formula expects. The uncompressed branch probably sets `TotalFileLength` the same way already, but I still need to check that.

A test should load a mono file and a stereo file of known length and compare the formatted time. It should run this for both the uncompressed and compressed paths. It should also load an unsupported file, check that it returns null, and check that the file can then be opened exclusively.